The generated C# for the physics geometry model classes, HollowCylinder and Line among them, is cluttered with casts that do nothing. A freshly constructed ModelAttributes is cast back to ModelAttributes. The ModelPath TypePath is wrapped in two layers of redundant casts. Owned transforms and `this` are upcast to Object before _TriggerOnInit and OnInit are called. This makes the code hard to read and review, and it probably trips redundant-cast analyzers. The code should read plainly, without those casts, and it must behave exactly as it does now: same registration, same paths, same init order.

Today each geometry class initialises its static _ModelAttributes as `(ModelAttributes)new ModelAttributes()`. It builds ModelPath as a TypePath constructed from `(Path)Path.Unsafe("Physics.Geometry.HollowCylinder")`, with another TypePath cast and parentheses wrapped around that. In _TriggerOnInit it calls `((Object)_transform)._TriggerOnInit()`, the same for _localTransform, and `((Object)this).OnInit()`. The _material and _renderMaterial calls in the same method already go through uncast. Apart from the upcasts to Object, none of these casts changes the static type the compiler picks. They look like leftovers of an emitter that casts defensively at every expression boundary.

The thing I have to be careful about is method binding. Upcasting to Object before a call only matters if the derived type hides the member with `new` rather than overriding it. In that case the cast would select Object's version. These classes do use `new` on registerModel, so I can't assume. I still need to check that the transform types and these geometry classes don't redeclare _TriggerOnInit or OnInit with `new`. If they are virtual overrides, or only inherited, the cast is a no-op and I can drop it. The ModelAttributes and TypePath casts are identity casts and are harmless to remove. Path.Unsafe presumably already returns Path, which I should confirm so the single-argument TypePath overload stays the one chosen.

I'll keep the edit minimal and strip only the casts, not restructure the init logic. The comment about children being initialised before the node's own OnInit still holds, and the ordering stays as it is. Transform, localTransform, material and renderMaterial come first, then _TriggerDynamicChildrenOnInit, then OnInit. The same cleanup belongs in the sibling generated files. One is the material classes, where the `null as IEnumerable<TypePath>` second argument goes. Another is ExperimentParameterSpace, where the function casts in the IsUndefined comparisons go. For those I must confirm that a bare `null` still resolves to a single TypePath constructor overload, and that delegate equality behaves the same without the cast. Most importantly, the generator that emits this text has to stop producing the casts, or they will come back on the next regeneration.

For tests I want to pin down the behaviour that must not move. ModelPath still equals the expected path string for HollowCylinder and Line. Registering twice stays idempotent through _isRegistered. _TriggerOnInit fires transform and localTransform init before the node's OnInit, and only once, since it is guarded by _initialized. A subclass overriding OnInit still gets its override called.